In RDSSorteo, the draw methods sorteo0, sorteo1 and sorteo2 each store the result of GetRdsResult in a throwaway local before returning it. That adds noise and is inconsistent with the cleanup going on across the codebase. The methods should read tersely, with their behaviour left exactly as it is.

Each of the three methods sets rdsCount on its table (_sorteo0, _sorteo1, _sorteo2) to numeroDePremios, calls GetRdsResult, and keeps the list in listaPropiedadesRDS only to return it. The local does no work. sorteo0 also has a stray blank line that the other two lack. I'll return the call result directly in all three. The order stays the same: the count is set first and the draw happens after. The return type List<RDSScriptableProperty> does not change, so callers are unaffected.

I could fold the three near-identical methods into one that takes a table index. That would change the public API, though, and callers would probably need a look, so this stays a readability pass like the renames in the slot and rune classes. No other code has to change. Since behaviour is identical, an existing or simple test only needs to confirm that each method returns the list its table produces after rdsCount is set.